In Event_Y2_1, the local that holds the wall's destination is named `targetUp`, but the wall actually slides left. The misleading name makes the coroutine harder to read. The variable should be named for the direction the wall really moves, with behaviour unchanged.

In `Event_Y2_1`, the coroutine takes the wall's starting position and adds `Vector3.left * moveDistance` to get the destination, which it stores in `targetUp`. It then lerps toward that point by `elapsed / moveDuration` each frame and snaps onto it once the loop ends. The comment already says the wall slides left, so only the name is wrong. It probably came from copying a script that moved upward. Changing the vector to `Vector3.up` to match the name would change gameplay, so the name is what changes. I'll call it `targetLeft`, to sit alongside the direction vector.

The variable is local, so I only need to update its three uses: the declaration, the `Lerp` call and the final snap. The same copied naming appears in the sibling event scripts: `Event90_4` (left), `Event90_2` (left, then down, where the second target is called `targetRight`) and `Event_spike` (down). I'm renaming those in the same pass so they stay consistent, and updating the `Event90_2` doc comment that apologises for the names. Nothing about timing or position changes. A test only needs to confirm that the wall still ends exactly `moveDistance` to the left of where it started.